The System Settings admin page at ~/admin/systemsettings/default.aspx does not come up as a working page. The builder code for its controls exists, but the page never assembles them, so a request gets none of the settings form. Administrators need the page to render in full: the header, the tab strip with both the proxy server and self destruct tabs, the inputs, the validators and the save buttons. A postback also has to reach the right control handlers, so that saving, validation and the key-generation link work as they do on the other admin pages.

Right now the page class in namespace ASP is a partial class over admin_systemsettings_default. It has builder methods, such as the one that builds the AJAX panel around the whole settings form. Nothing calls them, though. There is no FrameworkInitialize override and no constructor setting AppRelativeVirtualPath, so ASP.NET builds an empty control collection. On postback there is nothing for view state, posted values or the __EVENTTARGET to bind to.

I'll follow the usual WebForms page-class pattern. A constructor sets AppRelativeVirtualPath to "~/admin/systemsettings/default.aspx". FrameworkInitialize calls the base and then __BuildControlTree(this). That method adds three parsed children through IParserAccessor: the leading literal, the form, and the trailing literal. The order matches the page markup. I don't want to build the controls in Page_Load. FrameworkInitialize runs before Init, and the tree has to exist by then for view state, postback data and event routing to work. I'm also adding the optional Page Inspector trace hook. __PageInspector_LoadHelper looks up the helper type with Type.GetType and throwOnError set to false, so it yields null when that assembly is absent. __PageInspector_SetTraceData then does nothing, and a normal server is unaffected.

Other parts need work too. The builders named in the tree, __BuildControl__control1, __BuildControlform1 and __BuildControl__control1339, must exist in the other partial files, and I still need to check that. The code-behind needs protected fields such as MainPanel, RadMultiPage1, SelfDestructPage, the text boxes and the validators, because the builders assign them. GenerateNewSelfDestructKeyButton needs its Click handler wired. Tests should request the page and check that both tabs render with balanced markup. They should post SaveButton with the three required inputs filled and confirm the validation summary lists only the real problems. They should also confirm which page view is shown or hidden after a postback.